Saving a family's 2D image always inserts a new row into FamilyImgTable. When the family already has a row there, repeated saves add duplicate rows or fail instead of replacing the stored image. I want saving the image to overwrite the existing image for that family, and to create a row only when none exists yet.

In the SQLite path the method opens a command on the given transaction and unconditionally runs an insert into FamilyImgTable. The FamilyGUID is formatted into the text, and the image goes in as the @img parameter. Nothing checks whether a row for that GUID already exists. The SQL Server counterpart has the same logic, so both need the same fix. I'll first run an update of TwoDImg where FamilyGUID matches, with the GUID passed as a @guid parameter. If ExecuteNonQuery reports zero affected rows, I swap the command text to the existing insert and run it again on the same command. The @img and @guid parameters are already attached, and the insert simply doesn't reference @guid. This avoids depending on a unique constraint or a provider-specific upsert syntax, which I'm not sure the table or both providers support. It also keeps everything inside the caller's transaction.

If duplicate rows already exist, the update rewrites all of them, which is acceptable. A test should save an image twice for one family and check there is a single row holding the second image. It should also check that saving for a new family still inserts.